The test coverage for the config loader is missing two things. The save/load round-trip test never includes a module, so modules are not checked for surviving a save and reload. Nothing checks that a Dupline signal still in use by a function is refused when someone tries to remove it. Both cases should be covered so regressions in these paths are caught.

The round-trip test saves the project, reads back DuplineConfig.dup, checks that it starts with the KONFIGKEY header and the hash key, reloads, and compares function config and data. It never adds a module, so module serialization takes no part in the equality check. I want one module registered through ModuleConfig.GetInstance().Add_Module before Save(). A ModuleLocation with Cabinet "Board" and SubCabinet "Row 1" plus type "GAO4" is enough. The existing assertions should then cover it, assuming the fixture compares or reloads module config. That still needs a look.

Signal removal needs its own test. I mark lamp and button as used by the toggle function via SetSignalUsed with toggleId. I then assert that SignalConfig.GetInstance().Remove_DuplineSignal returns false for each of them. That pins down that removal reports failure for a signal still referenced by one function. If it returns true today, the removal logic needs fixing. No production code is planned beyond that.